The pack installer assumes fixed Windows locations. It takes the installed-packages folder from the user's roaming AppData, and it finds the system drive by slicing the first three characters off the system directory path. On machines where the data location is configured elsewhere, or where that path slicing gives the wrong root, packs are looked for in the wrong place. Pack lookup and installation should follow the application's configured data location and the real system drive.

Right now `packPath` is built from `Environment.SpecialFolder.ApplicationData` plus `Melsatia\Packages`. The code that reaches the shipped content folder `Melsatia_e29f1fe6_Content` takes its root from `Environment.SystemDirectory.Substring(0, 3)`, and this happens twice: once in the constructor for `pathToPacksXML` and again where `packsPath` is recomputed. The substring trick quietly assumes the system directory always begins with a drive letter, colon and backslash. The packages folder ignores whatever data location the rest of the application uses, so the installer and the other components can drift apart.

For the packages folder I'll call `Melsatia.Utilities.DataPath.Instance.GetDataPath()` and keep the same `Melsatia\Packages` suffix, so it lands wherever the shared data path points. I still need to confirm what that path returns and that it doesn't already include `Melsatia`, or the folder gets nested twice. `copyPath` still uses ApplicationData, and it probably ought to follow too. I'll check how the cache is used elsewhere before I touch it.

For the drive root I'll read the `SystemDrive` environment variable and append `Path.DirectorySeparatorChar`, in both places, so the constructor and the recomputed path stay in step. Edge case: if `SystemDrive` is unset, the result is just a separator and points at the current drive's root, so a null or empty check is worth thinking about. A test should pin that both the XML path and the packs folder resolve under `SystemDrive`, and that `packPath` sits under the configured data path.